The employee row reader still uses the older integer and boolean column helpers, while the other domain readers (employer, REP, configuration, Senior list queries) are moving to the shared reading helpers. The employee mapping should read IDs, the import action and the biometric-verification flag the same way as everywhere else, so all entities behave consistently.

LerEmpregado builds an Entidade.Empregado from a DbDataReader. EmpregadoId, EmpregadorId and AcaoImportacao go through Inteiro, and VerificaBiometria goes through Booleano. The text and card fields use Texto and Cartao. The employer, REP and configuration readers are switching to LerInteiro and LerBIT, so this reader is the one left on the old names. If the base class drops or changes Inteiro and Booleano, this file probably breaks the build or reads flags differently from the other entities. I swap those four calls and leave Texto and Cartao alone, since nothing about them is changing.

I keep this to a straight substitution rather than adding a local wrapper, because the point is a single reading path across the domain classes. VerificaBiometria matters most here. I still need to check how LerBIT treats nulls and integer-stored flags compared with Booleano. A test should load an employee row with the flag set to 0, 1 and null, and with populated and null integer columns, then assert that the mapped values match what the old reader produced.